Confirming "unlock all worlds" with Tapjoy coins does not work. The purchase gets logged, but no world unlocks and the coins are never spent. There is a second fault on the per-world unlock path. When a player goes from a level back to the level list and taps UNLOCK, the purchase is not tied to the world being shown, and this can throw. The wanted result: an all-worlds Tapjoy purchase unlocks every world and spends exactly its price, and per-world unlock always acts on the world on screen.

Today the branch for `is_buying_all_by_tapjoy && alerta_result` only sends the Flurry "Tapjoy-AllBought" event. It never records the worlds as owned, never calls `TapjoyPlugin.SpendTapPoints`, and never lowers `LevelSelection.num_coins`. I will fill that in. For each world from 1 up to but not including `LevelSelection.LevelCount.Length`, I write its "TJWorld" entry with `EncDec.getWorldChain`, the same way a single-world Tapjoy purchase presumably does. I skip any world that already has the key, so worlds bought earlier are left alone. Then I call `PlayerPrefs.Save()`, spend `all_unlock_price` points, and subtract the same amount from the local coin count. I save before spending so that an interruption cannot leave points spent with nothing unlocked.

The second fault is `world_selected_to_purchase`. Neither the locked-world button in the grid nor the big unlock button on the level screen sets it. Its value is stale or unset whenever the player reaches that screen some other way, such as pause then backlevels. I will set it to `currentWorld` as soon as either button is clicked, before the price check branches.

The tests should cover two things. First, award exactly `all_unlock_price` points, confirm the full version, and check that `allWorldsUnlocked()` is true and the tap points are 0. Second, start level 1, pause, go back to levels, tap UNLOCK twice, and check that billing is asked for `tt_iap_unlock_levels_1_m` and that no exception is logged.